The menu tests leave three behaviours unchecked. First, the door-number test only walks to the second door, so nobody confirms that the floor reaches the farthest door, or that its number gives the level that loads. Second, the sound test checks only the listener volume, not whether the menu music actually plays when sound is on and stays quiet when it is off. Third, the saved-position test leaves the menu through an in-game quit dialog instead of simply closing the game. I want these paths covered as a player would use them.

Today `El_numero_de_nivel_sale_del_nombre_de_la_puerta` unlocks "Puerta2", walks right for 83 frames and expects `AManager.next_level` to be 2 and "Level2" to load. That shows the number is parsed from the door's name. It does not show that the walkable floor runs all the way to the last door. I am moving the test to "Puerta3" and 135 frames of walking, then expecting 3 and "Level3". One assertion then covers both the parsing and the reach. If the floor falls short, the robot drops or never arrives, and the check fails in the way I want. The frame count is probably tuned to the door's position, so I should confirm it still lands on the door and does not overshoot.

In the sound test, `AudioListener.volume` alone says nothing about the music. The menu could set volume to 1 and still never start `musica_menu_sound`. I am adding a check on `Juego.Salida` for each half. With sound off in the editor, "sound: musica_menu_sound" must be absent. After restarting with sound on, it must be present. Checking the log line is what ties the preference to real playback.

In the position test, escaping and pressing "Ok" runs through the quit dialog. The point of the test is that the last menu position persists when the player leaves. Using the harness's "quit" command models closing the game directly and keeps the test off the dialog's timing of 40 frames. It also means the position has to be saved as the game closes, not only through the dialog path. The follow-up in Level1 still reads the prefs, so that check stays as it is.